The screen tests do not start the app the way it really starts. They build a container with the screens, then run the initial navigation by hand in a separate call. The server is shared by every class in the collection, so campaign times drift with test order. The sign-in gate test should start the app, register a user and finish the tutorial, then start it again in the same data folder and see the login wall. Each test class should also get a fresh server.

Today the sign-in gate test calls App.CreateWithScreens for a container and shell. It registers Eve by email and marks the tutorial completed. It then calls Views.Module.ExecuteInitialNavigation itself and keeps the returned task, which it awaits with a 20-second timeout after MainContent shows. That is not a restart, only navigation run once on one container. It also couples the test to how navigation is kicked off. The helpers in the shared test file are changing so that App.Start builds the container and runs the startup navigation itself, and App.NewDataDir gives the data folder. So I can start once, seed the account and the tutorial flag, then start again on the same dataDir. The second start should go past the tutorial to the home, whose gate shows the login wall. The later start's container and shell replace the first ones.

Since App.Start now owns the navigation, there is no task to wait on. I drop the WaitAsync and rely on Shown<MainContent> plus the IsAuthenticated check. ServerCollection no longer carries the fixture, so the class takes IClassFixture<ServerFixture> and gets its own server with fresh campaign times. The "server" collection stays, probably because the server listens on one port and the classes must not overlap. The test should still prove the login wall comes up on restart, that logging in by email reaches MainContent, and that authentication reports true afterwards.